In the method that builds a tab page from a data row, the local holding the EA_ID is named `res`, which says nothing about its contents. Other forms are getting the same cleanup of short, opaque local names. The goal is readability with no change in behaviour.

Right now the method sets `page.Name` from `dr["EA_ID"]` and then reads the same column again into a local called `res`. If `res` is null or empty it becomes "0", and then `Convert.ToInt16` turns it into `page.TabIndex`. The comments around it already talk about EA_ID, so a generic name like `res` makes the reader stop and map it back. I'm renaming it to `eaId` so it matches the column and the comments. Nearby forms have the same problem with `st`, `a`, `c` and `r`, and those are getting the same kind of rename.

I'm keeping this a pure rename and not reworking the logic. The empty-to-"0" fallback stays. So does the short conversion, which still throws on non-numeric values or values outside the 16-bit range, as the comment says. Changing that behaviour would be a separate decision. A test only needs to confirm that an empty EA_ID still gives TabIndex 0 and that a small numeric EA_ID still sets Name and TabIndex as before.